The year, month and day list builders in DateChoiceSupervise each size the list's BoxCollider from the grid's cell height and the number of items. The local variables used for this are named CellPro and Heighetemp, which are misspelled and say little about what they hold. Anyone reading or changing the collider sizing has to stop and work out what they mean. I'd like these locals to have clear, correctly spelled names that say they are the cell height and the total list height, in all three builders alike. Behaviour must not change at all.

Each of the three builder methods fills a list (Year, Month or Day) and creates one item per entry. It then reads cellHeight from the UIGrid on the matching parent transform (Tran_YParent, Tran_MParent or Tran_DParent) and multiplies it by the item count. That product sets the BoxCollider's center to half of it, negated on the y axis, and its size to a width of 360 and a height of the product plus 50. After that the grid repositions and the centre-on-child component snaps to the first child. The two locals that carry these values are CellPro and Heighetemp. The first is an unclear abbreviation and the second is a misspelled "height temp". Neither tells the reader that one is the height of a single cell and the other is the height of the whole list.

I want to rename them to CellHeight and ListHeight. These names match what the values are: cellHeight comes from the grid, and the product is the total stacked height of the items. The same two names go in all three methods so the pattern still reads the same from one to the next. Each name is declared once per method, so there is no clash. CellHeight differs from the UIGrid field cellHeight only in case, and C# keeps them apart. Being a local, it also doesn't shadow any member I know of, though a quick look for a class member named CellHeight is worth doing.

The code hints at a bigger change: the three blocks are copies of each other apart from the parent transform and the list. I could pull out one helper that takes the transform and a count. I'm holding back from that on purpose. The task is purely about readable names, and a helper would change the structure of three methods people may be editing. I'd rather keep this step small and easy to check, and leave a shared helper for later.

This is a pure rename, so the arithmetic stays the same. The negated half-height center, the 360 width, the +50 padding, the Reposition call, the CenterOn call and the IsGetedMonth/IsGetedDay flags all keep their current values and order. No other code uses these locals. There's nothing new to test. The existing behaviour is what to keep: after each list is built, the collider's center y should be minus half of count times cellHeight, and its height should be that product plus 50. A check that the project compiles and that the date pickers still scroll and centre correctly is enough.